COM objects in the add-in are released by calling the runtime marshalling API directly, repeated across the tag store, ribbon modules, toggle tabs and shape wrappers. There is no single place that decides how a COM reference is freed. I want every release to go through one shared path so the release policy stays consistent everywhere. Tag reads and writes must keep freeing their reference on every path, including when they throw.

ShapeTagStore fetches a `tags` COM object for each read or write, does its work inside a try, and calls `Marshal.ReleaseComObject(tags)` in the finally. That way the reference is freed even when the read throws. Six methods follow this pattern, including the width and height getters. Their parsing rules stay as they are: missing, empty, unparsable or negative values read as 0, and an overflow still throws. The same direct `Marshal` call appears in the chart, positional, notes, text and toggle modules and in ShapeNode. So any change to how we release, such as tolerating a null or an already-detached object, would have to be made in many places.

I'll route each release through `ComHelper.ReleaseComObject` and leave every try/finally exactly where it is. A disposable wrapper with `using` would also work, but it would reshape every method for no real benefit. Swapping only the call keeps the ordering and the exception paths the same. The other modules need the same swap. The `System.Runtime.InteropServices` imports may then be unused, and that needs a look. A test should check that `tags` is released exactly once on both the normal and the throwing path, and that tag values read back unchanged.